Three nullable decimal properties on this entity, icmsbasecalculo, icmstotal and icmsbasecalculost, raise their before/after setter hooks under names that do not follow the On<Property>Changing / On<Property>Changed convention the rest of the class uses. Anyone implementing the partial methods in the usual convention gets code that compiles but never runs, and nothing warns them. The hooks for these three properties should use the same conventional names as every other property, so standard validation or change-reaction code attaches and fires as expected.

Right now the setters for icmsbasecalculo, icmstotal and icmsbasecalculost call partial methods with irregular names. There are Onicmsbasecalculoing and Onicmsbasecaluladoed (the second also misspells the property), Onicmstotaling and Onicmstotaled, and Onicmsbasecalculostng and Onicmsbasecalculosted. Comments in the setters even warn that an implementation has to match these exact spellings or it silently never runs. Unimplemented partial methods compile away, so a handler written against the conventional name is just a separate, uncalled method. Nothing reports the mismatch.

The fix is to rename the declarations and the call sites together to OnXChanging(value) and OnXChanged() for all three properties, then drop the warning comments, since they only existed to explain the odd names. I am not keeping the old names as aliases or adding forwarding methods. That would keep two hook names per property and leave the trap half open. The order in each setter stays the same: Changing before ReportPropertyChanging, the SetValidValue assignment, ReportPropertyChanged, then Changed. The note about Nullable<decimal> passing null through SetValidValue, and the note that Changed runs after the tracker already reports the property as modified, both still hold. I keep them.

What else has to change: any existing partial class implementation that used the old spellings would stop being called after the rename. I still need to search the project for Onicmsbasecalculoing, Onicmsbasecaluladoed, Onicmstotaling, Onicmstotaled, Onicmsbasecalculostng and Onicmsbasecalculosted, and rename any matches. The compiler will not flag an orphaned implementation of a partial method that no longer has a declaration… actually it will, because an implementing part without a defining declaration is an error. So stale implementations should surface at build time. The risk is in the other direction, so the search is still worth doing. If this class comes from a model template, the template or model should also be checked so the names do not revert on regeneration.

A test should implement OnicmsbasecalculoChanging/Changed, OnicmstotalChanging/Changed and OnicmsbasecalculostChanging/Changed in a partial class. It should then assert that each fires when the property is set, including when it is set to null. It should also assert that Changing receives the incoming value and that Changed sees the new value stored.